Three problems in the ACCMT bank-note and petty-cash postings need fixing. When a bank-note loan is booked, a system sub-account can move the wrong way: its balance no longer matches its master account's system balance. When a petty-cash posting fails to save, the failure is silently swallowed and the caller believes it worked. The in-transit bank-note report leaves the name blank when the receiver is a carrier user rather than a plain user. All three should behave correctly and be covered by tests, because stock, cash and carrier reports are read straight from these records.

In Trans_ReqLoanBankNotes, the system sub-account balance is meant to follow the master credit. When has_sent is true, the code loads the system sub-account of Account_Currency_To but adds Mutation_Account_From to it. In the other branch, it loads the sub-account of Account_Currency_From and adds Mutation_Account_To. The mutations on a Pairing_Master_Account have opposite signs, so each sub-account moves the opposite way from its master. The fix is to add Mutation_Account_To in the first branch and Mutation_Account_From in the second. Each sub-account then gets its own side's mutation. I keep the existing branch structure and only change which mutation is used, because the lookup of the sub-account is already correct in both branches.

The first test pins this down by comparing, for each touched account, System_Balance against the balance of its "000" SubAccount_Type, written as "master/sub". A sent transfer of 100 from an office to a customer, with a loan pair attached, should leave "-100/-100" and "100/100". A second, unsent call moves 50 from the first office to another office. The first office should then read "-150/-150" and the other office "50/50". This way both branches are checked in one test, and the office that appears in both calls shows that the earlier entries are not disturbed.

In the petty-cash path, a SystemException raised while creating or committing is caught, rolled back, and dropped. The comment there even says so. A caller has no way to tell that nothing was saved. I add a rethrow after _uow.Rollback() and update the comment to match. I don't try to undo the booking number that was already obtained, and the comment keeps saying it is not undone. For the test, I need a failure that is realistic. The reference office column probably takes a code of at most 8 characters, so passing "Kantor Pusat Jakarta" there instead of a code should fail on save. The test first checks that a normal posting of 25000 is stored under its RefTrans_Code. It then asserts that the bad call throws. I use ThrowsAny because I only care that something reaches the caller, not which exception type it is.

For the in-transit report, the user-name lookup is guarded by counterpartgroup containing "005" or "006". However, the ids passed on are filtered to type "005" only, so a "006" receiver never gets a RefUser and its name stays empty. The same filter appears in two places in that BLL, and both need to admit "006". UserCarrier is probably "006", which is why carriers are the case that breaks.

The third test may run in an environment where the UserCarrier counterpart type does not exist yet, so it creates that type if the lookup returns null. It registers a carrier CIF with Ref_Id 1, which is the seed's user1, named "Sample Employee". It then adds an outgoing "004" transaction of -100 USD from an office tied to a fresh RefOffice id to the carrier's account. The test calls GetDetailOTWStockOfficeBN_v2 for that branch and expects a single row reading "Sample Employee -100".

The test file needs the Dalrilin.DomainModel.Organization namespace for RefOffice. The Accmt helper's NewCif overload that takes a reference id has to exist, and I still need to check its signature.